The three private constants in MauiAppBuilderExtensions (DevFlowAssembly, DevFlowEntryType and DevFlowEntryMethod) are typed with the framework name String rather than the C# keyword string. This is inconsistent with normal C# style and probably trips style analyzers. They should use the keyword, with no change in behavior.

MauiAppBuilderExtensions holds three private constants that name the DevFlow adapter assembly, its DesktopDevFlow entry type and the Use method. They are probably used to reach that assembly on Mac Catalyst without a compile-time reference. All three are declared as String. That compiles to the same System.String as the keyword string, so nothing breaks at runtime. It is a style inconsistency, and analyzers that prefer predefined type keywords for declarations would flag it.

I am switching only the type keyword on these three declarations. The names, values and doc comments stay as they are. I am not trying to fix the problem by adding a using alias or suppressing the rule, because the idiomatic keyword is simpler. Other uses of String elsewhere in the file may still need a look for consistency. Because behavior is identical, no new test is needed. The existing build, with the style rule enforced, is what confirms the change.